The node/edge data-access interface and its accessors carry opaque names (IAMR, FjE7, sjEN, JjEd). That makes the layering, component and clustering code hard to read and hard to call. The interface and its read and write methods should have names that say what they do. Every call site should use those names, and behavior should stay exactly the same.

In this method, each node is bucketed into a per-component list by reading its integer component index from componentIndex through FjE7. A representative object is fetched for each component with sjEN and then handed to the hider. The sorting hook SYmN takes its component-index provider typed as IAMR. None of these names tells a reader that one call reads an int, another reads an object, and JjEd writes an int. I am renaming the interface to IDataProvider and the accessors to GetInt, Get and SetInt. I am not wrapping the old names in adapters, because a thin shim would leave two vocabularies in circulation.

This is a pure rename, so the semantics must not move. Bucketing by GetInt and picking the representative with Get still index the same arrays with the same values. SYmN is protected virtual, so any subclass overriding it has to change its parameter type to match, or it will no longer override. The same rename reaches the clustering algorithms, the component comparers and the subcomponent layerer, including casts like (IDataProvider)clusterIDs. The project has to compile cleanly, and the existing layout tests should give identical results.